The pet egg hatch button decides whether the player can afford an egg from the old player-info singleton's ChargeMon and the raw RESINFO.pet_price table. It should use the current game player's diamond count and the configured per-slot egg prices, so the purchase check agrees with the rest of the migrated code.

Right now HandleHatchButtonClick compares Singleton<PlayerInfoSystem>.Instance.ChargeMon against RESINFO.pet_price[_index]. If the amount is too low, it opens DiamondMallUIDialog with the money coin type. Otherwise it marks the click and calls MaterialUIImpl.Instance().ShowPetChipInfo(true). Other parts of the game are moving off these old singletons, such as the material compose panel now reading through GameMain.Instance.Material. So this check should read GamePlayer.Instance.Diamond. MaterialUIImpl is also reached through an Instance property now, not a method, so that call has to change here too.

For the price, XUtility already exposes the primary, medium and advance costs from PetPurchase. I'd rather put them in a PetEggPrices array in slot order than switch on _index here. It builds a new array on every call, which is fine for a button click. _index still needs to stay between 0 and 2. A test should check that each slot compares against its own price, and that a diamond count exactly equal to the price goes on to hatch and does not open the mall.